Some data-contract classes pass their field IDs to `Fdef` as unsigned literals (for example `13304265u`). Other contract classes pass plain integer literals, and the `fieldId` checks compare against plain ints too. All contract classes should use one id form that matches what `Fdef` expects, so they build cleanly and stay consistent.

Right now this class checks `fieldId` against plain literals such as `13304265` and `1309625`. It then builds `Fdef` objects for `resourceId` and `resourceName` with the same numbers written as unsigned literals. `getAllFields` repeats those unsigned literals. The `Fdef` id parameter is probably a signed int, as other contract classes already suggest. If so, the `u` suffix fights it, because C# has no implicit conversion from `uint` to `int`. I could change `Fdef` to take `uint`, but the comparisons and some hand-written classes use plain ints. Dropping the suffix is the smaller, consistent fix.

Both values sit well below the int maximum, so nothing overflows or changes sign. The lookup method and `getAllFields` must keep exactly the same ids, names, types and flags. Sibling generated classes carry the same suffix and need the same treatment. A test should check that looking up each id returns a definition whose id equals the one in `getAllFields`.